The easing delegate that iTween uses for its transitions sits in a separate top-level namespace with the unclear name CompilerGenerated, detached from the class that actually uses it. Anyone reading or extending iTween, for example to register an extra transition, has to reach into that odd namespace to name the type, and every use inside iTween carries the long qualified name. The easing delegate should belong to iTween itself and be referred to as part of it. Behaviour of the colour and intensity fades and the "easeInQuad" transition must stay exactly as it is.

Today iTween keeps a Hashtable, TRANSITIONS, filled in its constructor with one entry, "easeInQuad", wrapping the easeInQuad method in a CompilerGenerated.EaseFunction delegate. The nested coroutine state classes for the light colour and light intensity fades each hold an easeFunction field of that type. They look the transition name up in TRANSITIONS, coerce the result through RuntimeServices.Coerce if it is not already the delegate type, and cast it. The material colour fade casts TRANSITIONS[(string)args["transition"]] straight to the delegate. Every one of these spells out the CompilerGenerated namespace.

The delegate is only ever used by iTween, and the file declaring it already documents it as "an easing curve of iTween", yet it lives in its own namespace. I want to declare it inside the partial class iTween instead, which the declaring file can do by opening partial class iTween : MonoBehaviour with a using for UnityEngine. I could keep the namespace and add a using directive, or just rename the namespace, but that keeps a top-level type with no tie to iTween. Nesting it ties the type to its only owner, and since iTween is already partial, the declaration can stay in its own file.

Once the delegate is nested, every reference inside iTween, including inside the nested coroutine classes, resolves the bare name EaseFunction through the enclosing type. So this file only needs the qualifier dropped: the field declarations, the new EaseFunction(tween.easeInQuad) defaults, the is-check, the typeof passed to RuntimeServices.Coerce, the casts, the TRANSITIONS initialiser and the cast in the material fade. The logic stays as it is; the fade state choice, the start colour read after the delay, and the per-channel snap at the end are untouched.

One edge case is type identity. The is-check and the casts only succeed if the values in TRANSITIONS are the same delegate type being tested, and because the constructor now builds them with the nested type, they match. Any code elsewhere in the project that names CompilerGenerated.EaseFunction, or adds entries to TRANSITIONS with it, will stop compiling or fail the cast, so I still need to search the project for other references. I also need to check whether the old namespace declared anything besides this delegate before it disappears. Code outside iTween will now have to write iTween.EaseFunction.

A test should check that a fresh iTween's TRANSITIONS["easeInQuad"] is an iTween.EaseFunction, that invoking it gives the same values as easeInQuad for a few start, end and progress inputs, and that the light colour, light intensity and material colour fades still run to their target values with the "easeInQuad" transition. A build with no remaining reference to CompilerGenerated confirms nothing was missed.